The generated game data class, `GameDataGenerated`, does not build. Its scene code is split across several files. Several of those files declare the same `allocated_*` fields. Some files declare the class without `partial`. The `Ast` and `CodeGenerator` imports are written as if they were namespaces. I want all the parts to compile together as one class, with each shared field declared exactly once, so the scenes can run.

This file opens `GameDataGenerated` as a `partial` class and declares a long run of `FSharpOption<string>` and `CompiledCnf` fields. Many of them, such as `allocated_0`, `allocated_1`, `allocated_2`, `allocated_13`, `allocated_22`, `allocated_28`, `allocated_41` and `allocated_48`, are declared again in the sibling files. Within one partial class, duplicate member names are an error. Other parts declare the class without `partial`, which also fails. The imports `using Obbevo.Scripting.Ast` and `using Obbevo.Scripting.CodeGenerator` treat those names as namespaces. They are probably F# modules, which appear as static classes, so they need `using static` instead.

Renaming the fields per file would be wrong. The doc comments say these fields are shared across scenes, and that changing one affects every line that passes it. So I keep a single declaration of each field and drop the local copies. In this file I keep only the fields that look specific to this scene. That means removing every field numbered 126 and below, plus `allocated_129`, `allocated_134` and `allocated_136`. For each removed name I still need to confirm one of two things: either exactly one other part declares it, or no method body reads it. Otherwise the build breaks again, or the field quietly reads as null.

The same import fix and the `partial` keyword have to go into every part. A test should confirm that the assembly builds, and that a scene method still queues the same lines and stage directions in the same order.